The merger's remote-manager wrapper, which reads a list of project folders and merges each one, has no test coverage. To test it I need real project folders on disk. Each folder is laid out the way the wrapper expects, with a user database, a meta database and a sewer in it. Our test fixture already knows how to create schema-current databases, insert a project and add a sewer, but only for its own fixed src/dst layout under its root. I want those helpers usable from other test classes, for arbitrary file locations and project paths, so the wrapper can be tested without duplicating that setup.

The Projects fixture builds its databases through a private Connect(string file, WCSchemaType schema). That method turns a path relative to Root into a ConnectionInfo via Info(file), runs DatabaseUpdater.Update on it, throws if an error string comes back, and returns a DataConnector. AddProject is also private and takes a folder name. From that name it derives PRJ_Key, and PRJ_Path and PRJ_MetaPath are built under Root. AddSewer is public but is an instance method. Everything is bound to one fixture instance and its Root, so a test that wants databases somewhere else, with other file names, cannot reach any of this.

The new wrapper test needs exactly this elsewhere. It builds a project folder with a Projektdaten subfolder holding name.mdb as the user database and an extensionless name as the meta database. It then inserts a project and a sewer into the user database. Rather than copy the updater call and the PROJECT construction, I'll make Connect, AddProject and AddSewer public static. None of them actually needs instance state once their inputs are explicit. Connect will take a ConnectionInfo instead of a relative file name, so callers decide the data source. The fixture's constructor just wraps each path with Info(...). AddProject will take the full project path and the meta path directly, and derive PRJ_Key from Path.GetFileName(path). For the existing src/dst projects that yields "src" and "dst", the same keys as before. The paths passed in are the same Path.Combine(Root, ...) values the method used to compute, so fixture behaviour is unchanged.

An alternative would be a second fixture constructor or a subclass that takes a different root and layout. But the wrapper's layout, a meta file without an extension and a user file ending in .mdb, doesn't fit the src/dst pattern at all. Static helpers with explicit inputs are simpler and keep the fixture itself as it is.

Edge cases: the wrapper test passes null as metaPath, so AddProject must just forward it into PRJ_MetaPath without combining or checking it. The new caller builds ConnectionInfo without setting DatabaseType. It probably relies on SQLite being the default, which I should confirm before leaning on it. AddSewer becomes static, so existing call sites written as projects.AddSewer(...) should switch to Projects.AddSewer(...); those in the other test classes need updating.

What the test should pin down: given several project folders, some possibly missing, the wrapper reports, through its ProcessExecuted and Failed events in order, that it merged each folder that exists. The existing merger tests should keep passing unchanged apart from the static call syntax. That shows the refactored fixture still builds the same src and dst projects.